In LeafItem, the focus-mark rectangles in DrawLarge and DrawSmall use a local variable named "glimBox". The name is unclear and doesn't say what the rectangle is for. Rename it so readers can see at once that it is the focus outline. Drawing must not change.

When Focused is set, DrawLarge and DrawSmall in LeafItem each build a rectangle and stroke it with palette.GetAccentPen(). DrawLarge inflates Bounds by 2 px on each side. The comment says this keeps the mark outside the filled item box. DrawSmall inflates itemBox by 1. Both store the result in a local called glimBox. It is unclear what "glim" means, and the surrounding comment and the Focused check both talk about focus. So the name works against the code around it.

I'll rename the local to focusBox in both methods and leave everything else alone. The inflate amounts, the source rectangles and the pen stay the same. The variables are method-local, so nothing outside these two methods needs to change, though a quick search for other glimBox uses elsewhere is still worthwhile. Pixel output should be identical, so there is no new behaviour to test. Any existing rendering checks should simply still pass.